The print-data holder `m印刷処理` is still reached through `Me.` in the simple-assessment preview code and in several other print routines. Where it is no longer an instance member, that qualifier gives a build error or warning. Every call site should reach it the same unqualified way, so the project builds cleanly and both the plain and ActiveReports previews print exactly as before.

In this routine, the simple-assessment branch (`m_Is簡易アセスメント印刷` True) fills `w印刷データ` through `PrintKeikakusyo(..., False)`, assigns it to `m印刷処理.PrintDataListOfList` and shows the plain preview from 0 to `Count - 1`. The other branch reads `Get印刷設定ForActiveReports` and builds a `c印刷プレビュー変換`. It then fills the same list with `True` and hands `Convert印刷CellsToActiveReports` to the preview. Every touch goes through `Me.m印刷処理`. If `m印刷処理` now lives outside the instance, which I infer but still need to confirm, `Me.` is wrong or at least warned about. The fix is to drop the qualifier and change nothing else. Wrapping the member in a new instance property would also work, but it would add indirection only to keep a qualifier the rest of the code no longer needs.

The same change has to be applied in every class that uses it: the kasan display, the day-care plan printing (including the last-page index `Count - 1`), the residential usage list and the self-support program `MakeSentence` calls. Behaviour must not move. The empty-list case still gives -1 for `cnt`. A test should build the project with no qualifier warnings and check that both preview paths produce the same page counts as before.